When "Show total item qty." is ticked on the item ranking screens (item best/worst, item sales analysis, new item best, return by item best), a child item's sales are counted on its parent's row. That parent row should carry the parent's own item name, not the child's or any other item's. Users read these reports by name, so a wrong name misleads them (issue 39).

With chkIncludeChild checked, each of the four screens rolls children up under ParentsItemCode, so TH01's quantity lands on TH02's row. The name shown on that row probably comes from whichever joined item row the grouping query happens to pick, so it can be the child's name instead of the parent's. The name on the row should come from the parent item. I still need to look at each screen's query to see where ItemName is picked up after grouping.

The test needs to hold for all four screens, so I loop over screen and grid pairs. frmItemSalesAnalisis and frmReturnByItemBest use gridList, and the other two use gridReport. In the setup I make TH01 a child of TH02 and rename TH02 to "Test bottle", so the parent's name is distinct and a wrong pick would show. I tick chkIncludeChild. I set numTopRow to 10 on every screen except frmItemSalesAnalisis, and cboSearchType to "1" on frmItemBestWorst only. The search runs with the end date 2048-04-30. I prefix the screen name onto both sides of the assertion, so a failure says which screen broke. The test pins down that TH02's row reads "Test bottle".